The court filing attachment type model does not expose the fields its table carries: name, required flag, soft-delete flag, audit columns, row version and the stored-procedure name that its query builder relies on. It should carry the full record so that screens and queries can work with it.

The class already builds an "exec " command string that concatenates SysDataSP with session values, the search text and a GoToRow id. However, the class probably declares neither that member nor the record's own columns, so it either fails to build or gives callers nothing to bind to. Sibling attachment-type models need the same set: CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, SysRowVersion, UpdatedBy, UpdatedOn and a type-specific name. I'll add the same set here, with CourtFilingAttachmentTypeName as the name field.

I'm using plain auto-properties with matching types: nullable int and DateTime for the audit fields, long for SysRowVersion, and non-nullable EntryID and bools. A few siblings use backing fields, but nothing here needs them. SysDataSP is static so that a static query builder can reach it, and one value is shared across instances. A test should check that a record maps all ten members, and that the built string embeds whatever SysDataSP is set to.